The SIB segmentation test checks the same thing two ways. For the single-segment SIB of type 9 and 226 bits, it builds an inline array of type, offset and length and runs its own bit-by-bit loop against SegBit. The joined SIB of type 7 and 666 bits goes through a helper, but that helper hard-codes those two numbers. I want one check of type, length and payload bits, including the zero bits that follow, that serves both SIBs. That way both get the same checks and later cases can reuse it.

In the test, the type 9 SIB read through ReadSib is checked with an inline Assert.Equal over { Type, Offset, Length } equal to { 9, 0, 226 }. After that, a loop compares each of the 226 bits to SegBit(k) via Get. The joined SIB, read from the reader and also built by SibFetcher, goes through CheckJoined. That helper asserts Type 7 and Length 666, loops over 666 bits from m.Offset, and checks that the 6 bits after the payload are zero. So the bit-compare logic exists twice, and only the joined case checks the trailing zero bits.

I'll turn CheckJoined into a helper that takes the message, the expected type and the expected length. It asserts type and length, checks the first length bits against SegBit starting at m.Offset, and checks that the next 6 bits are zero. Both joined-SIB call sites pass 7 and 666, which leaves their behaviour unchanged. I'll add a short comment saying the SIB holds the first length bits of SegBit followed by zero bits, since the name alone doesn't make that contract clear.

The type 9 case loses one thing when it moves to the helper: the offset check. The helper reads bits from m.Offset and doesn't care what the offset is, so I'll keep a separate Assert.Equal(0, sibs[0].Offset) there. I won't add an offset parameter to the helper. The joined case comes from SibFetcher and can sit anywhere in its buffer, so fixing an offset there would test something the old code never tested.

The type 9 case now also gets the 6-bit zero check after bit 226. That is a stronger assertion than before. It assumes the 1024-byte data buffer holds zeros after the payload. The buffer is freshly allocated, so this probably holds unless ReadSib writes padding that isn't zero, and I should confirm that when running the test. No production code changes. The test should still show that a single-segment and a joined SIB both reproduce the SegBit pattern with clean padding.